Someone who has bought no-ads still gets the banner ad whenever they go back to the dock. Buying no-ads should keep the banner away for good, including on later trips to the dock, so paying players never see an ad they paid to remove. The dock shop tests should also check the support result message more tightly.

In SceneSelecter.ChangeScene, going to Main destroys the banner. Going to Dock always resets AdmobBanner's m_TryLoadCount and calls RequestAndLoadBanner, and GameArchive.I.IsNoAds is never looked at. So the purchase hides nothing after the next trip to the dock. The simplest fix is to skip the dock's banner request when IsNoAds is true. The comment should say the dock then leaves the banner as it is. That works only if the banner is already hidden when no-ads is bought, and the test's IsShown assert, right after both purchases, pins that down.

In the purchase test, after both purchases complete, I check that AdmobBanner.I.IsShown is false. Then I change to SCENE.Dock, wait two seconds, and confirm the active scene is "Scene_Dock" and the banner is still not shown. While I'm in this file, the random-support test should assert that the result text starts with "Attached <support> module to your ship!", not just that it contains the support name.